There is currently no way to build an AppVApplication from an App-V package that is already on the machine, where only its package GUID and version GUID are known. There is no start-details string or source path to pass. We need such objects so that installed packages can be represented and handled. The GUIDs must still be validated.

The existing AppVApplication constructors take either a start-details element array or a set of values that includes packageGuid, versionGuid, applicationIdentifier and sourcePath. Both expect to know where the package comes from. The four-argument one also checks the source path, and the tests expect it to reject a local path like "/srv/local/a.appv". A package found on the machine has no such path, so none of the current constructors fit it. Passing a dummy path would fail that check or lead to wrong data later.

I'll add a two-argument constructor. It validates both strings with Guid.TryParse and throws an ArgumentException that names the bad parameter, the same way the existing four-argument constructor starts. Because there is no app identifier, it builds ApplicationIdentifier as "packageGuid_versionGuid" using CultureInfo.CurrentCulture. It initializes OptionalMetadata to an empty list so callers can fill it, probably from SingleAdminHelper.GetAppVPackageOptionalMetadata. It leaves SourcePath and StartDetailsPolicy unset. Tests should cover a bad packageGuid and a bad versionGuid, each reporting the right parameter name, and the composed identifier.